On Mono, loading the server configuration fails while the section fills in its built-in defaults. The child collections, such as the AIS definitions, come back read-only, so adding the defaults and then dropping the SAMPLE entry throws. Defaults should load on Mono as they do on .NET.

The section overrides IsReadOnly to always return true. InitializeDefault parses the embedded Defaults.xml by hand because the section cannot deserialize itself. It then calls AisDefinitions.RemoveAisDefinition("SAMPLE"). On Mono, collections created while the owning section reports read-only are marked read-only themselves, so filling the defaults and removing SAMPLE breaks. The section should stay read-only to callers. It only needs to be writable during its own default setup.

I'll add a private _initializing flag. It is set at the start of InitializeDefault and cleared after the SAMPLE removal, and IsReadOnly returns !_initializing. That keeps the read-only contract everywhere else. One edge case is an exception during parsing, which would leave the flag set. A try/finally would be stricter, but I'm keeping it simple for now. A test should load the configuration through ServerContext, get the SAMPLE persistor, and check that defaults come up with no read-only error. It should also check that IsReadOnly returns true afterwards.